When a user opens an activity from a workshop page in free mode and clicks "Back to workshop", the site takes them to the sequence or learning path page, not the workshop they came from. Exiting should return them to that workshop page, which lists its activities again, so they can keep working in the workshop.

Right now ExitFromActivity loads the activity page data. If gotoSequence is set, it takes LoadSequencesParameter. When that is null it falls back to the learning path. That is the right flow for guided navigation. But it takes no account of how the activity was started, so a free-mode activity opened from a workshop ends up on a page the user never came from. The page data already carries CurrentWorkshopPage, so the fix needs no new state. When StartActivityParameter.Context.Mode is NavigationMode.Free, I redirect there before the sequence logic. Response.Redirect ends the response by default, so the rest of the method should not run for free mode. The summary comment needs to mention this free-mode case.

It still needs a look whether CurrentWorkshopPage is always filled in for free-mode activities. A browser test should pin the behavior down. It opens WorkshopWriting.aspx and starts a writing activity. It waits for FreeMode.aspx to load, then clicks the lesson button. It checks that the path is the workshop page again and that the activity link is listed there.